When a boss registers a work in the first add mode (the one with a car count instead of a head count), the form does not keep that mode. The posted work carries the wrong mode and a malformed carry time when no end time is set. Loading a saved work whose name or address has no "_" part fails, and the mode is never restored. Mode-1 works should save and reload correctly.

In the routine that clears work_start and work_end, selectAddModePoint is forced to 2 every time. So a choice made earlier through SelectWorkAddMode(1) is thrown away, and the branch for mode 1 right after it can never run. I only want 2 as the default when nothing has been chosen (0), so the guard becomes "if zero, set 2". On submit, the single-time path for carry_time is taken only when the end fields read "종료 시". In mode 1 the user probably never touches time_start_end[2], so its text can be empty. That currently falls into the two-time branch and builds a broken carry2_time. Treating an empty time_start_end[2] the same as the placeholder sends carry_time as start hour:minute and carry2_time as "00:00".

When a saved work is loaded, workName2 and workAddr2 read temp[1] with no check. A value without '_' makes that index fail, so I fall back to an empty string. The r_work_cash block tests r_work_cash but then reads r_work_cnt[0], which is null for mode-1 works. What it really should do is restore the mode, so I call SelectWorkAddMode with r_work_cash[0] converted to int. That assumes the stored cash value is always numeric, which I should still check. A test should pick mode 1, set hour 9 and minute index 1, type car 1 and money 200000, then submit. It should assert work_cnt null, work_cash "1", work_memo "", carry_time 09:00:00 and carry_time2 00:00:00.